Right now the host prints no screen diff after a "show" command, so a test that reads the output can't see what "show" changed. The screen description also leaves out an image's fill amount and a grid's column count. That makes progress bars, cooldown fills and store grid layouts impossible to check from the printed output.

The command loop takes a snapshot of the screen before each command. It runs the command, prints an error and continues if the command fails, and otherwise takes a second snapshot and prints "+" lines for new or changed entries and "-" lines for vanished ones. A "show" command skips that diff with an early continue. Probably nothing used to print for it because the listing was thought redundant, but a scripted test then has no way to confirm what "show" actually brought up. I'll drop that special case so "show" is diffed like every other command.

The per-object text already carries the sprite name, a non-white color, a slider's value and maximum, animator speed and rotation. I'll add an image's fillAmount when it isn't 1, formatted with "0.##" so the output stays short. I'll also add a GridLayoutGroup's constraintCount as the number of columns. The fill follows the existing pattern of printing a value only when it differs from the default, so screens without partial fills or grids keep the same text. A test should pin down that a partial fill prints as " fill" plus its value, that a full fill prints nothing, and that "show" now produces diff lines.